Choosing "Yes" at the save prompt and then cancelling the save dialog should not lose work. Today, closing an untitled tab or quitting does exactly that: the tab closes or the program exits anyway, and the unsaved text is gone. A cancelled or failed save should keep the tab and its text, and on quit it should stop the quit. Also, a window.xml holding a value that does not parse, such as a non-numeric X, should not break startup. The window should simply stay where it is.

When a tab closes, the prompt calls SaveFile(tabPage) on "Yes" and then goes on closing it no matter what. The quit path does the same: it calls SaveFile() and breaks, so the loop moves on to the next tab and the form closes. SaveFile tells the caller nothing, so a cancelled Save As dialog on an untitled tab looks the same as a good save. I could change SaveFile to return a result, but that would touch every caller. Checking IsDirtyTabPage right after the save is simpler: if the tab is still dirty, the save did not happen. On close I return early. On quit I jump to the existing Cancel case with goto case DialogResult.Cancel, so both cancel paths behave the same.

On quit, tabs answered earlier in the loop are already saved before the cancel, and that is fine. The test should prove those files keep their new contents and the untitled tab stays selected and dirty. Separately, RestoreWindowBounds catches only XmlException, but a well-formed file with a bad number probably throws FormatException while LoadWindowState parses it, so I catch that too.

In the tests, closing "無題*" with Yes and then Cancel in what is probably the save dialog should leave the tab titled "無題*". For quit, I add an untitled draft next to the two dirty files and answer Yes to each. The draft's save gets Cancel. Then the form must not be disposed, three tabs remain, and both files hold their saved text. After that, answering No lets the quit finish. For the window state, I write window.xml with X set to "abc", check that start and quit work, and delete the file in a finally block so other tests are not affected.